The drag handler decides whether it is running in VR by reading a boolean VR flag on the platform state. Platform detection now goes through a single platform type value instead, so this check should ask for the VR platform type. Dragging in VR should behave exactly as before, and the unused imports should go.

Right now the drag handler checks two things: whether `_allowToDragWithBothPointers` is false, and whether `_platformState.IsVR.Value` is set. When both hold and the event's `MixedRealityInputAction` is `None`, the drag is dropped. I want to keep that condition as it is and only change how VR is detected, by comparing `_platform.PlatformType` with `PlatformState.Type.Vr`. I could keep a separate VR boolean next to the type, but then there would be two sources of truth that can drift apart, so I'm not doing that. I still need to check that `_platform` is set up wherever `_platformState` used to be, so the comparison never runs against an unassigned reference.

While I'm in the file I'll remove the using directives that look unused: Synchronization, Synchronizables, Pelberia Tools, BelvoTo.Logging and StateParts. The compiler will tell me if any of them is still needed.

Tests should pin down the following. In VR with the flag false, a drag whose action is `None` is ignored. A drag with a real action still goes through. Non-VR platform types are never filtered by this check. Setting the flag to true turns the filter off.